The flags-enum drop-down editor changes values the user never touched. Opening it on a flags property and closing it without edits can return a different value. A composite member such as AB shows as checked when only A is set, and overlapping checked members get summed, so shared bits double-count. An unchanged drop-down should give back the original value. The editor's controls and font should also be released once it closes.

Today each CheckItem starts checked when (valval & evalval) > 0. That means any overlap counts, so with an enum like A=1, B=2, AB=3, C=4, the value A also checks AB. After the drop-down closes, the checked values are added into lineCount. A then yields 1+3 = 4, which is C, not A. Checking needs to become an all-bits test, (valval & evalval) == evalval. Combining needs to become bitwise OR, so shared bits count once. With both fixes, AB|C checks A, B, AB and C, and ORing them still gives 7. I considered keeping the sum and restricting it to single-bit members, but OR handles every case without special rules.

listpanel and the label font are created for each edit and never released. Once DropDownControl returns, I dispose of listpanel and description.Font; I should probably confirm that the font is not shared elsewhere. A test with a fake grid that returns without changing anything should check that A and AB|C come back unchanged.